In the logger code that gathers flexdisk logs, the local holding the "FlexDiskLogs" folder path is called `newDbDir`. That name suggests a database folder and misleads anyone reading the method. It should be named after what it really holds, and behaviour must not change.

Right now the method combines `tempDir` with "FlexDiskLogs", creates that directory and stores its path in `newDbDir`. It then copies every file in the executable's directory that matches "flexdisk.log*" into it through `FileUtility.TryCopyFile`. The name probably came over from a similar block that collects database files. Here it has nothing to do with a database, so anyone scanning the method could easily assume the logs go to the wrong place. I'll rename it to `newFlexDiskDir`, which matches the folder name and the file pattern. It is only a rename. Moving the directory setup into a shared helper would be a bigger change than this clarity fix calls for.

The variable is local to this block. It appears in three places: the declaration, the `Directory.CreateDirectory` call and the `Path.Combine` for `copiedLogFullPath`. I need to update all three together, and nothing outside the method depends on the name. The folder name, the search pattern and the copy calls stay exactly as they are. No new test is needed. Any existing test that checks the flexdisk logs land in a "FlexDiskLogs" subfolder of the temp directory should keep passing without changes.